Tag counts for a photo album module drift upward. Every time an album is saved, each of its tags gets one more quote, so editing and re-saving the same album inflates the numbers. Removing a tag from an album, or clearing all of its tags, never lowers anything. The count should mean "how many of this module's albums carry this tag", and saving an album again without changing its tags should leave it unchanged. This matters because tag clouds and searches rely on these numbers.

Right now the string overload of Update returns at once when the tag list is empty. For each distinct trimmed tag it inserts a new row with QuoteCount 1, or adds one to the QuoteCount of the row that already exists. The count only ever goes up, and it goes up once per save rather than once per album. So re-saving an album double-counts, and tags dropped from an album are never taken back off. The album overload probably just forwards the album's Tags here, and still needs a look.

I could try to decrement for tags removed from an album, but that needs the previous tag list, which this method does not get. A recount is simpler and corrects itself. I keep the loop that inserts any missing tags, now without setting an initial count. Then I load the module's albums once, and for every tag of the module I count the albums whose comma list holds that exact trimmed text. I write the row only when the value differs, so flag still reports rows actually inserted or changed.

I drop the early return so that clearing an album's tags still triggers the recount. That depends on WebHelper.GetList coping with an empty string, and with null in an album's Tags, which I need to check. Tags that no album carries end up at 0 but stay in the table. Matching is by exact string equality on trimmed text. The cost grows with albums times tags, which is fine for one module. A test should save an album, call Update with that album again, and assert that the tag's QuoteCount stays at 1.